Two problems in the orders/estimates/invoices screen. When a search returns nothing, the order, estimate and invoice lists never tell their views about the change, so stale rows can stay on screen. Also, users can try to convert an order that is already converted to a sales invoice. Lists should refresh even when empty, and conversion of a converted order should be refused with a warning.

In the load method, after calling PelbeVanDb.MySQLSelectAdaAsync, the code only walks the rows when the result is non-null and has at least one row. The comment says so outright: on null or no rows the list stays empty and no MainList notifications fire. So OrdersMainList, EstimateMainList and InvoiceMainList bindings are never told to re-read, and the UI probably keeps showing whatever the previous query produced. I'll raise OnPropertyChanged for all three names in that empty case and rewrite the comment to match. I'm leaving the populated path alone because it presumably already notifies. A test should run a query that returns zero rows and check that change notifications arrive for all three names.

The convert command checks only that SelectedOrders is set and has a BillNo, then asks for confirmation. I'll return early when SelectedOrders.Converted equals "Converted". Before returning, I'll show an Alert through MessageBox2 saying the order is already converted. The check has to come before the ShowMD confirmation so the user isn't asked about something that won't happen. Tests should cover both a converted order and an unconverted one.